Importing a RACS JSON export today only brings in people-related objects such as users, visitors, assets and credentials. The system configuration in the same export (networks, access controllers, event log categories, CCTV devices, roles and similar) cannot be imported. I want those configuration objects importable from the export, and they must run in an order where every object comes after the objects it depends on. If an object refers to something unknown, such as a controller whose network does not exist, it should be reported as an error and skipped. The rest of the import should still go through.

Right now the shared `ImportObjectTypes` instances cover only the access-user side: visitors, assets, asset types, authentication factor types and credentials. Their order values sit in the upper twenties and thirties. The class comment still talks about three kinds, which is already out of date. Callers sort the supported types by `Order` and run one import command per type. That makes the order value the only thing that decides dependency sequencing.

To import configuration, I'll add instances for networks, access controllers, devices, custom field definitions, calendars, T&A modes, authentication policies, schedules, event log categories, events and the rest. Their orders run from 1 upward, so networks come first and controllers right after them. Factor types have to move from 27 down to 5. Policies and the objects after them probably need factor types to exist already, and leaving them at 27 would import them too late. Writing a separate dependency resolver is another option, but the `Order` field already exists and every caller already sorts on it, so a correct ordering is the smaller change.

The edge case I care about is a reference that can't be resolved. A controller that names a network missing from both the export and the database must not be created with an empty network. It should raise the command's `Error` event with a message that names the network, and the import should continue. One bad object must not abort the remaining types. Any other project changes this import needs, including the operator activity log codes the configuration importers write, still need a look.

The test builds a small export in a temp file, deletes it in `finally`, and runs every supported type in `Order` sequence through the command factory. It should pin down several outcomes. The network is present. No controller exists, because "Hall" points at "Building B". Exactly one error is reported, and it mentions Network. The event log category, the CCTV device and the role are all still imported after the failure. The role and proxy service interfaces come from `Dratara.Application.Services.Data`, so the test needs that using.